Two identifiers in the component UI are misspelled. The colored border on the component control is named "broderType", and the view model's click handler is "Compoent_Click". Both should be spelled correctly so the code is easier to read and search. Component coloring and node creation should keep working exactly as before.

The control's code-behind switches on ComponentType ("1", "2", "3") and sets the BorderBrush of the element named broderType to one of three ARGB colors. The view model exposes Compoent_Click(DiagramModel, string), which the view's button handler calls with the button's Tag. Both names are plain typos, and I rename them in place rather than adding aliases or wrappers. Nothing depends on the old spellings except our own code.

The border's name probably comes from an x:Name in the control's XAML. That declaration has to be renamed along with the code-behind references, or the field won't exist. I still need to check the XAML for it. The test looks the border up by the string name through Find<Border>, so its literal changes to "borderType". Its expected colors stay the same, which confirms that behavior is unchanged. Compoent_Click's only caller in the view moves to Component_Click. I should search for any other callers or bindings that use either old name.